The printer-detection loop that groups serial numbers by product is hard to read. The loop variable is a single letter, `s`, even though it holds a serial number and is passed to several calls. The dictionary key is called `productNumberOnly`, yet it joins the product line, product number and an optional "samsung" feature tag. The description cleanup also keeps a throwaway variable before assigning to `AdditionalInfo`. Please make the names say what the values are and drop the needless intermediate, with no change at all to detection, caching or saving behaviour.

The loop walks `snList` and calls each entry `s`. It passes `s` to `DeviceUtil.GetDeviceKeyValue` three times, to `DetectDrivers`, to `FileUtil.SaveToFile`, and assigns it to `issue.SerialNumber`. Renaming it to `serialNumber` makes every one of those calls self-explanatory. The cache key is built from `productLine + productNumber + productFeature`, so `productNumberOnly` claims less than it holds. The name that fits its job is `cacheKey`, because its only uses are `ContainsKey`, the indexer and `Add` on `cache`.

This is a naming pass only, so each occurrence has to be renamed consistently inside the `foreach`. No logic may move. The concatenation order stays the same, the `ContainsKey`/`ToList` branch stays the same, and the calls to `WebUtil.SaveActionsSizeWithResultUseCDN` and `FileUtil.SaveToFile` keep their arguments and order. The comment above the `ToList` call notes that the `Update` objects are shared, so setting `SerialNumber` reaches cached entries and earlier printers' lists. That behaviour is outside this cleanup, so I keep the comment and don't alter that code. In the description handling, `replacement` is assigned once and read once, so I inline the `Regex.Replace` call into the `action.AdditionalInfo` assignment. The pattern and the replacement string stay exactly as they are, and the explanatory comment above them still applies.

A broader refactor is possible, such as extracting the key building into a helper or switching to `TryGetValue`. I avoid it to keep the change reviewable and plainly behaviour-neutral. Both renamed identifiers are locals, so nothing outside the method needs updating. I should still compile to catch any missed `s`. A test for this method would check that two serials with the same line, number and feature trigger only one `DetectDrivers` call, and that each gets its own save. It would also check that `AdditionalInfo` loses tabs and newline-plus-space sequences.